When a material is named with "Shader0", the texture lookup goes wrong. "Shader3" picks AllTexMoto[2], so a 0 after "Shader" points to no texture at all. A material named that way should fall back to the first texture, the same way a non-digit already does, instead of failing.

The code takes the renderer's material name, finds "Shader", and reads the single character after it. It parses that character with int.TryParse and resets shaderIndex to 1 if the parse fails. The rest of the method probably uses shaderIndex minus one to index AllTexMoto, since the comment says "Shader3" picks AllTexMoto[2]. The digit 0 parses fine, so shaderIndex stays 0. The lookup then works out to an index of -1, which probably throws or picks a bad entry. The simplest fix keeps the existing fallback and widens it to zero: if the parse fails or the result is 0, use 1. I also update the comment so it says 0 falls back too.

Clamping further down, near the array access, would spread the rule across two places, so I keep it where the digit is read. Digits larger than the array length are a separate problem that this does not cover. Tests should pin down that "Shader0" resolves to the first texture, "Shader3" to the third, and a non-digit to the first.